Typing a console command with only one argument, such as "sendmessage Player", "setvar health" or "setobj Cube", crashes the command handler instead of being handled. These short forms should be parsed without an exception, and normal commands should keep working exactly as before.

Each handler strips its keyword with Replace and then splits on myString.IndexOf(' '). When the user gives only one token, there is no space left, so IndexOf returns -1. Substring(0, -1) then throws an out-of-range exception. I could check for -1 and branch in each handler, but that means three separate special cases. It is simpler to append one space after the Replace, so IndexOf always finds a space. The first token becomes the whole input, and whatever follows is an empty string. For sendmessage, the extracted targetMessage would now carry that extra space, which would break the method name passed to the target. So I apply TrimEnd to it. As a side effect, any trailing spaces the user typed are also dropped, which is harmless.

The setvar and setobj branches go on to parse a value after the first token. I still need to look at how they read that remainder, because the appended space may end up in the value. They may need the same trim or a check for an empty value. A test should check that "sendmessage Player" does not throw and sends an empty message. It should also check that "sendmessage Player Die" yields the target "Player" and the message "Die" with no trailing space. The same one-argument cases for setvar and setobj should run without an exception.